When a service call fails with a CommunicationException, SessionAgent's retry loops fail over to the next session manager. Under concurrent use, several threads failing on the same manager each switch, skipping healthy backups. Separately, the void retry path swallows the error after the last attempt. Failover should advance once per actual failure, and the void path's final failure should reach the caller.

Both retry loops, the void one and the value-returning one, catch CommunicationException, log it, and, if the SessionManagers queue is non-empty, dequeue the next manager into _currentSvc. The static queue is shared across threads with no coordination. If N threads hit the same dead manager at once, each dequeues, so one outage can burn through several healthy backups. The Queue access itself also races. I'll capture _currentSvc at the top of each attempt and, under a lock on a new static SyncRoot object, only advance if _currentSvc still equals the captured instance. That makes the switch compare-and-advance: the first failing thread moves on, and the rest see it already changed and just retry on the new one.

A lock-free swap is also possible, but it would not protect the Queue itself, so a plain lock is simpler. In the void loop, on the last iteration (i == MaxExec - 1) I'll rethrow, so callers see the failure instead of silent success. I'm leaving the value-returning loop's post-loop behaviour as is for now. Tests should check that concurrent failures on one manager dequeue exactly once, and that the void path throws after MaxExec failures.